The enums for side, wall orientation and exterior type carry many alias members, such as Front, Back, North, West, Outside and Exterior, that map onto the canonical values. This makes it hard to tell which side or type is meant. The code should use only the canonical names, the aliases should go away, and behaviour should stay exactly as it is.

In the photo picture object, the default-side constructor and the switch on BuildingSide use Side.Front and Side.Back. In the enum, Front is an alias of Top and Back is an alias of Down. Because an alias has the same underlying value as its target, using Top and Down in their place changes no behaviour. The picture still goes on the front face when the wall has no BuildingSide or faces Top or Left, and the Top/Down case still uses an identity translation. Keeping the aliases is the other option, but they let the same value appear under several names, and the door code shows this clearly, with East/North and West/South hiding plain Down/Top and Left/Right.

Once the aliases are deleted from Side, WallOrientation and ExteriorType, every use of them has to move to its canonical name, or the build breaks. That covers walls, doors, blocks and pictures. I have to watch the misleading aliases. Outside equals InDoor, so the corridor roof check becomes InDoor, and its comment needs fixing. Exterior equals OutDoor. Vertical and Right equal LeftRight. A test should check that the same walls, doors, pictures and roofs come out as before.